Some local variable names in the service code are cryptic or misleading. There are `s1`, `s2`, `c1`, `c2` and `c3` for the global sys_info values, and a regex called `token` in the backup listing that sits close to cancellation tokens. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

The global sys_info block deconstructs the tuple from StockDbHelper.GetGlobalSysInfoAsync into `s1, s2, c1, c2, c3` and then copies them onto response.Stock1 through Customer3. The short names force a reader to match positions by eye. I name them stock1, stock2, customer1, customer2 and customer3 to follow the response properties they feed. The tuple order and the assignments stay the same.

The backup listing method builds a regex that matches `_backup_<escaped shopfront name>_<digits>.json` at the end of a file name. It stores it in a variable called `token`. In a method that probably also handles a cancellation token, that name suggests the wrong thing, so I rename it namePattern. I leave the pattern text, the case-insensitive match and the newest-first ordering alone. The comment about "Main" not taking "Main_2"'s files still describes the behaviour.

The same cleanup is happening in the insert-statement builder, and it touches other files. Nothing observable should change, so the existing tests should pass unchanged. If a test is missing, one worth having checks that the backup filter still excludes a similarly prefixed shopfront's files, to confirm the pattern was carried over exactly.